Menus currently switch to one another through bare numeric slots, such as menus[2] for the main menu and menus[7] for credits. Those slots only work while the array order happens to line up. Menu navigation should name its destination, so that reordering or adding a menu cannot send players to the wrong screen.

In this menu, the Back press and the last entry activate menus[2]. The other entries activate menus[8] and menus[7], and the comments admit that these rely on the array order being fixed by index. The MENUTYPES enum already exists, and the number-of-players screen already indexes with it as menus[(int)(MENUTYPES.PLAYGAME)]. So the names are there; they just aren't used everywhere. From the setup code, slot 2 is MenuMain, 7 is MenuCredit and 8 is MenuControl, which means MAIN, CREDITS and CONTROL are the matching values. I'll cast the enum in place rather than add a lookup helper, because that keeps each call the same shape as the existing PLAYGAME usage.

The same literals appear in the start, intro, pause-related, credits, control, and play-game menus. The array allocation should also be sized by MENUTYPES.total and filled by enum slot, so every menu is converted together. Comments that mention slot numbers need rewording. A test should check that each MENUTYPES value maps to the expected menu class after load. It should also check that Back from this menu activates the main menu.